The MCP knowledge editor opens the wrong profile. Today it takes the profile name from the selected tab's caption and falls back to the active profile only when no tab is open. Any open view or report tab gets read as a profile name. The editor should open the knowledge of the currently selected connection. While it stays open, it should re-read that profile's report builder instructions.

Right now the nbiMcp click handler computes the profile name as the caption of XtraTabbedMdiManagerMain.SelectedPage, falling back to profiles.Options.ActiveProfileName. That is only right when no tab is open. Whenever a view is open, its tab text becomes the "profile". The KnowledgeEditorForm delegate repeats the same tab-or-active-profile expression, so the editor's live context also comes from the tab. The rest of the app takes the current connection from GlobalVars.AppConnections.SelectedConnection, and the new web report dialogs and the summary filter do the same. The knowledge editor should follow that.

I'll pass SelectedConnection as the profile name. For the delegate, I'll hand the editor a function that calls BuildDefaultReportBuilderPipelineInstructions(profileName). It captures the profile the editor opened with, so switching tabs mid-edit no longer changes the context. The refresh of the builder chat after a save stays as it is. I still need to check what happens when SelectedConnection is empty or Nothing, and whether the editor copes with that. A test should confirm that opening the editor with a view tab selected uses the selected connection, not the tab caption.